A process that waits for a record to be updated can be set to continue only when particular columns change. That column selection is lost once the wait is stored, so any save of the record, for example a change to Subject alone, resumes the process. The wait should resume only when one of the chosen columns, such as Title, actually changes.

The entity schema for stored record listeners defines columns for the entity schema, record id, change type, process element id and ConditionData. It has nowhere to keep the set of columns the signal element waits on. The intermediate catch signal event already carries HasEntityColumnChange and a list of EntityChangedColumns, but the listener row loses that list. So when the record changes, the persisted listener cannot tell a relevant update from an irrelevant one. I am adding a ChangedColumns column of type MaxSizeText, built the same way as ConditionData with its own UId, the same CreatedInSchemaUId and ModifiedInSchemaUId, and the base package, and registering it in the column list. MaxSizeText fits because the value is a JSON-serialized list of column UIds of any length.

Other code has to change with it. The element factory serializes EntityChangedColumns to JSON. The listener repository writes ChangedColumns on insert, using an empty string when the value is null as it does for ConditionData, and reads it back. The database table probably also needs the column added; I should check how this is done. The test should pin down that changing Subject leaves the process not Done, and changing Title then completes it.